The third debate screen's button does nothing useful. It does not score the debate from the times the player set with the sliders, and nothing shows the outcome or leads back to the weekly screen. The run setup also assigns fixed debate times, which are probably leftover test values and should not be there. The player's own time split should decide the debate. Its effect should be added to the scores the player already had, not replace them. The outcome popup should close back into the next week.

Right now the setup that zeroes the six svd scores also hard-codes debate2partytime through debate2stafftime and debate3opp1 through debate3opp5. They look like values left over from trying out TestDebateLogic. The debate screens should supply these times from the sliders, and debate3time already comes from the opponent share on the first screen. So I drop the fixed values from setup, and the screens become the only source.

Debate3 needs a handler, DebateResult, and TestDebateLogic gives me two problems. It zeroes the six scores so it can pick its labels from the debate's changes alone. It also appends to debateAfterfactionfor, debateAfterfactionagainst and debateAfteroppattack instead of setting them. I could rewrite TestDebateLogic so it neither zeroes nor appends, but its label choice depends on seeing only the deltas. Wrapping it is the smaller change. I hide Debate3, clear the three labels, save the six scores in an array, run the logic, add the saved values back and show DebateAfterPopup. The popup needs a close handler, DebateAfterPopUpClose, which hides it, shows Scene1 and calls Scene1Action. That matches what Scene3Ok does on ordinary weeks.

Edge cases: a second debate in the same run must not show the first debate's labels, and scores that were negative before the debate must come through the restore intact. The buttons in the scene still need wiring to these handlers, which I should check. A test should pin down four things. After the debate, each score equals its value before plus the debate's change. The labels hold only the latest debate's text. The popup is active after the result. Closing the popup returns to Scene1 with the next week ready.